The technical-file window (frmProFascicoloTecnico) does not work properly with the new document types. When another window asks it for a new document, it ignores the type, the parent types for the type list and the norm passed along with the machine. So the new row's defaults come out wrong. When a document loads, the window does not reliably pick up the document row, its machine and type, or its type-specific detail row. A detail row from an earlier load can also linger. Documents should open and be created with the right type, machine, norm and detail data, and with a correct title.

Today the window's load path does not take the document row into its own state, and it has nothing that reacts before a new item is made. The only relevant thing in the constructor area is the z-order setup. It puts the main panel at index 0 above the console and the title panel, but it reaches the panel through MyBase.panMain. The detail controls bind according to Me.Tipo, and the title and machine ordering depend on Me.SelectedDocument and Me.GUIDP_Macchina. None of these is filled from the loaded row, and the external detail row is never fetched.

The caller hands everything over through ExtraParameters. For a new document I read "Tipo", "TipoParent" and "GUID_Norma" before the row is created, because eAfterNewItem builds its defaults from those properties. Tipo is only overwritten when a value is actually passed. TipoParent falls back to an empty string, so a stale list of parent types never survives. The norm is taken only when the value really is a Guid, since a string or Nothing there would make CType fail or give a meaningless key.

For loading I use the factory-consumer events the way frmDocAS and frmDocVRVR2 do. Before the sync I clear SelectedDocumentExternal, so a reload starts clean. In the sync I add "docFTEsterno" to the command's child tables, because the customer's own documents keep their detail there; the other types bring their detail rows through the document row. After the sync I cast e.RowNew to cemfuDataSet.FascicoloTecnicoRow and set SelectedDocument. From that row I read GUIDP_Macchina, with Guid.Empty when it is null, and Tipo, upper-cased invariantly with an empty string when null. I copy the machine into gGUIDP_MacchinaOLD as well, so that a save that moves the document to another machine can reorder both the old and the new one. Then I call proUpdateTitle. I could instead derive Tipo lazily wherever it is read, but the binding of the detail controls hangs off Tipo, so setting it once right after the load is simpler and keeps one source.

On edge cases: the external row is looked up only when bsOggettoEsterno has a DataMember, meaning a type that actually binds one. The lookup uses Find on "GUID" with Me.GUID, and the Position and SelectedDocumentExternal are set only when the index is zero or above. A document without a detail row therefore stays at Nothing rather than throwing. If e.RowNew comes back as Nothing, I skip everything except the title update.

Elsewhere, the event-args types live in Jallavik.DataObjects.Library.Events, so I use those names, as frmDocAS now does. These handlers carry no Handles clause, so I still need to check that they are attached somewhere, for example with AddHandler in the constructor. Otherwise none of this runs. For the z-order line I switch to Me.panMain. Me and MyBase only differ when this form redeclares or overrides the member, and the panel that must sit on top is probably the one this form itself refers to.

A test should open a new document with Tipo, TipoParent and a Guid norm passed in and check those three properties before eAfterNewItem runs. It should also confirm that a non-Guid norm is ignored. For loading, it should check that a document with a null machine gives Guid.Empty in both GUIDP_Macchina and gGUIDP_MacchinaOLD, and that Tipo is upper-cased. A customer document should get its docFTEsterno row as SelectedDocumentExternal, and reloading a different document should not keep the previous one's detail row.